Belmevel records can only be stored through a private helper inside the arm-creation code, so no other code can reach them. For example, there is no way to clear every stored Belmevel. A shared, publicly reachable manager for Belmevel is wanted, so Belmevel storage works the same way as the other model managers.

Right now CreateArm and UpdateArm each build a new private BelmevelStore, which is a bare OrmModelManager<Belmevel> nested in this class that only overrides getModelClass. Since it is private, nothing outside this class can persist, query or delete Belmevel through a manager. OrmModelManager is also gaining a DeleteAll that runs a delete over "from " plus the model class name, and that is only useful for Belmevel if the manager is public. I'll add a public BelmevelManager next to the other managers in that namespace. It holds a static readonly Instance, overrides getModelClass to return typeof(Belmevel), and the nested class goes away.

This class then calls BelmevelManager.Instance.createModel and updateModelWithoutValidate instead of creating a throwaway store each time. A singleton fits because the store holds no per-call state. Creating an arm still saves the Belmevel before the arm, and an update still skips validation, so behaviour stays the same. A test should pin down that creating and updating an arm persist its Belmevel as before, and that Belmevel DeleteAll removes every Belmevel row.